In MakeCubes, the code that parses the antialiasing setting keeps the parsed value in a local called `temp2`. The name says nothing about what the value is, so the rounding logic below it is hard to read. The variable should get a clear name, and behaviour should stay exactly as it is.

The antialiasing branch parses `parts[1]`, clamps it with `Mathf.Clamp` to the range 1 to 8, and casts it to int. It then maps the result onto the levels Unity accepts. Values 1 and 2 pass straight through, anything up to 4 becomes 4, and everything else becomes 8. The comment already explains that 3 rounds to 4 and 6 rounds to 8. The value is a sample count, but it is stored in `temp2`. That makes the chain of comparisons harder to follow than it needs to be, and the name hints at a leftover scratch variable.

I'm renaming it to `samples`, local to this try block, and leaving all the comparisons and assignments as they are. I could fold the 1 and 2 branches into one, or compute the nearest power of two, but that would change the structure of a rename-only edit, so I'll keep the branches.

It's worth a quick check that no other `samples` is in scope there to shadow or clash with. A test should confirm that inputs 1, 2, 3, 5 and 9 still give 1, 2, 4, 8 and 8.